The test texture helper can only write a texture whose mips live in the package itself, or whose first mips are LZO chunks appended to a .tfc file. Some games store a texture's first mips inside another package instead. In that case the bulk data points at offsets in the source package, is uncompressed, and has no texture file cache name. Tests for opening a game folder need to build such a texture, for example one package holding a texture whose mips sit at known offsets in a second package. That way texture registration across packages can be exercised.

Today AddTexture takes an optional TFCFile. When one is given, it adds a TextureFileCacheName name property. It then compresses the first externalCount mips with LZO, appends them to the .tfc file, and records each chunk's offset and size in the external list. When the mip bulk headers are written, every mip whose index is below external.Count gets an external, LZO-compressed FByteBulkData pointing at that place. There is no way to say "these mips are somewhere else, uncompressed, at these offsets", which is what a texture sourced from another package looks like.

I want the least new surface, so I'll let TFCFile carry an optional Offsets array rather than add a separate parameter or a new type. The alternative would be a new helper that builds a second package-backed texture. That would duplicate the whole tag and bulk-writing path, which already handles the external/local split by index. When Offsets is set, I fill external directly from it, pairing each offset with mips(i).Length as the size, since uncompressed data on disk is the raw mip. I skip the cache-name tag and write nothing anywhere. In the bulk loop, the compression flag becomes None when Offsets is set and stays LZO otherwise. The external and unused flags are unchanged.

Edge cases. The number of external mips now comes from Offsets.Length rather than externalCount, and externalCount is simply ignored in this mode. Offsets must not be longer than mips, and the external mips must have data, since I index mips(i).Length. The bulk loop dereferences tfc.Offsets only inside the i < external.Count branch, and external is non-empty only when tfc exists, so a texture with no tfc at all doesn't hit a null. The header comment gets an example line, and the property gets a doc comment saying it replaces the .tfc file.

The caller side is the open-game test. It builds a Rocks package holding the real mips, then a Quay package whose texture points at those mips' offsets in Rocks. It registers both through TextureRepositoryProvider instead of bare GetTextures, via the resolver that now also acts as a package resolver. That test should pin down that the Quay texture resolves its first mips from Rocks and that no unexpected registration error appears.